When the device language is anything other than Japanese, the item table the game reads from is empty. Picking up the first yellow ball, opening an item's detail popup, or anything else that looks up an item by number breaks for overseas players. Every item that exists in the Japanese item table should have an English entry: the item name shown in English, with the same images and combination behaviour as in Japanese. That way an English-language player can play from the first room onward, and the game can ship outside Japan.

Today `itemSetting_Overseas` in `ItemSetting` is declared with an empty initializer. The Japanese `itemSetting` table holds the real entries. The overseas table is probably chosen whenever the UI culture is not Japanese, the same way `GetTapTextData` chooses `tapTextSetting_Overseas`. If so, any lookup by item number under an English culture finds nothing. It most likely throws `KeyNotFoundException`, as the comment in `TapTextSetting` describes for its own overseas table. The fault is not in the lookup logic. The English data was never filled in.

The fix is data only. I give the overseas dictionary one entry per item number from 1 to 28, keyed by the same number that is set in `itemNumber`. Each `itemName` gets an English name. I leave `itemText` and `face` as empty strings. I keep `itemImage` and `itemGetImage` pointing at the same sprite names the Japanese entries probably use, because the pictures carry no language. I could change the lookup to fall back to the Japanese table when a key is missing. That would hide gaps and show Japanese text to English players, so a complete table is better.

The combination fields need care. Items 16 ("Key") and 24 ("Iron Piece") each have `isSynthesis` set to true, name the other in `synthesisNumber`, and point at 25 in `completionNumber`. The pair must be symmetric so that combining works whichever item the player picks first. Every other entry uses false, -1 and -1. I should check that these fields match the Japanese entries exactly, since a mismatch would change gameplay by language. Some names repeat. Items 1 and 5 are both "Yellow Ball", 4 and 15 are both "Red Ball", and 16 and 25 are both "Key". Repeated names are harmless because the dictionary is keyed by number, not name. For items 21 to 28 I should check that the image names really are what the Japanese table uses, not just carried over from item 20.

Items are not the only gap. `tapTextSetting_Overseas` holds only `QuestClear` and `QuestFailure`, so tapping the lever under English would still fail even with items filled in. That table needs an entry for every ID in `tapTextSetting`, such as "GetItemYellowBall" with "You got the yellow ball". The comments there claiming only two IDs exist must be rewritten. The hint data probably needs the same check, so that the English hint pages hold as many entries as the Japanese ones.

For tests, the strongest guard is structural. After the game starts, the Japanese keys minus the overseas keys should be empty for both the item table and the tap text table. Under en-US, the summed hint count across all pages should equal the Japanese count. That catches any item added later to the Japanese table and not the overseas one.

A behavioural test should also go through the flow under en-US. Set the culture before the game starts, not after, so the tables are read in English from the first lookup. Then tap the lever and the yellow ball, expect "You got the yellow ball" and item 1 in the bag, and open the item detail to see "Yellow Ball" as the name. The existing overseas test that checks the hint and answer texts can then go on from there.